The booking-detail form (Frm_CustPlan_OutStock_Dtl) opens with its head panel overlapping its toolbar. Another order-bill form has the same designer setup. The toolbar should dock fully above the head panel, and the fields should stay clear of it. The existing layout test checks label placement but not this, so a test should also catch the overlap if it comes back.

The UI test shows Frm_CustPlan_OutStock_Dtl, takes the visible controls of panel_Head, and checks two things: each label sits beside its editor, and the arrows sit in their boxes. Nothing checks where the bar is. In both designer files, barManager1 is configured between SuspendLayout and ResumeLayout without the usual ISupportInitialize BeginInit/EndInit around it. That probably lets the bar docks work out their size or z-order before the form's controls are in place, so the top dock ends up under or overlapping panel_Head. I'll add the BeginInit/EndInit pair in both forms rather than nudge panel_Head's Top or Dock by hand, because the missing init pair is the likely cause and the manual shift would break as soon as the designer regenerates.

In the test, I'll read panel_Head once, then find the BarDockControl that has children (the empty docks don't count). I'll assert its Bottom is at or above head.Top. I'll rename the test to match. The label and arrow assertions stay as they are.